The console demo that drives the GigE camera through the native GEV calls is littered with explicit casts on plain numeric literals. Examples are (UInt32)400 for the discovery timeout, (UInt32)49149 and its neighbours for the ports, (byte)0 and (ushort)1 in the GEVInit call, and (UInt32)0 in the stream-channel and acquisition-start calls. The compiler already converts these constants implicitly, so the casts only add noise to code that people copy as a reference for using the API. The demo should read cleanly and keep exactly the same behaviour.

The demo passes integer literals to native entry points and assigns them to struct fields, and it wraps almost every one in a cast. GEVDiscovery gets (UInt32)400. The connection's PortCtrl, PortData and PortMessage get (UInt32)49149, 49150 and 49151. GEVInit receives (byte)0 and (ushort)1. GEVOpenStreamChannel and GEVAcquisitionStart receive (UInt32)0, and minValue is set to (ushort)0. C# converts a constant int expression implicitly to byte, ushort or uint when the value fits the target type. Every one of these values fits, so the casts do nothing at compile time or at run time.

I am dropping only the casts on literals. I keep (ushort)sParameter.Min, because that converts a non-constant value and really does need the cast. I also keep the (ushort)0 in the wError comparisons for now. Leaving them is harmless, and touching them goes beyond the places where a literal is being passed or assigned.

The one risk is overload resolution. If any of these P/Invoke declarations is overloaded, a bare literal could bind to a different overload than the cast one did. I probably need to check that GEVDiscovery, GEVInit, GEVOpenStreamChannel and GEVAcquisitionStart each have a single declaration with the parameter types I expect. The connection port fields need the same check, to confirm they are declared as unsigned types that can hold 49149–49151. The comment says these ports must match what GEVOpenStreamChannel uses. That still holds, because PortData is passed straight through and its value does not change. No other file needs edits.

The real check is that the project still compiles with no new warnings and that the generated calls pass the same values. A run against a camera, or a mock of the native layer, should show discovery with timeout 400 and ports 49149/49150/49151 in the connection struct. It should also show GEVInit called with 0 and 1, and the stream-channel and acquisition-start calls with 0, exactly as before.